The horse betting page spells out `System.DateTime` in full in the daily bet-counter update, while the sibling game pages are being tidied to use the short `DateTime` name. This inconsistency makes the code noisier to read. The date names should be uniform, and behaviour must not change.

After a bet is taken and the stake is deducted, the code compares `configVo.updateTime.Date` with today's date. If they match, it increments `todayTimes` and `todayMoney`. Otherwise it restarts both counters from this bet and stamps `updateTime` with the current time. Both places qualify the type as `System.DateTime`. The other horse and apple pages are being changed to use the short `DateTime`, and the touzi and horse `Page_Load` handlers are being changed to use `EventArgs`, so this file should follow the same convention.

This is a naming change only, so the comparison and the reset branch stay the same. The short name needs a `using System;` directive at the top of this file. That probably exists, but I should confirm it. I should also check that nothing else in the namespace declares its own `DateTime`. A build is the main test. A regression check should confirm two things: a second bet on the same day increments the counters, and a bet on a new day resets them to 1 and to the stake.